The API wrappers build RunMethod argument arrays with bare magic numbers as type tags: 0 marks a string and 5 marks an int. These are hard to read and easy to get wrong. Every wrapper should state which wire type each argument is, in a readable form, and the bytes sent to the engine must not change.

Right now create(tag, feature), create(tag, feature, dim) and move(tag, newPosition) each send an Object array of pairs. In each pair a literal tag comes before the value: 0 before a string and 5 before an int. The only thing that explains the numbers is a comment, and it repeats the literals too. A tag that is wrong or left out shifts every later pair. Only a comment on the Material move flags that, so the literals are the risk. I'm replacing them with the named APIConstants members cast to int: PLString for 0 and PLInt for 5. The cast keeps the boxed values as int, which is what RunMethod gets today. An enum boxed without the cast would probably arrive as a different runtime type and break the engine's dispatch.

The same pattern shows up across the other list and collection wrappers: Material, MeshSequence, dataset, coupling, feature, featureInfo, field and prop. Those all have to move to the constants together, so no literal tags are left. The constants also have to match the literals exactly, PLString equal to 0 and PLInt equal to 5. A test should assert those two values and check that a call like move puts the same array on the wire as before. I'm leaving the existing comments alone.